When a record is saved, the keyword sections (temporal, stratum, place and theme) can gain empty keyword elements. The text behind each keyword group carries a trailing delimiter after every keyword, so splitting it leaves an empty last part. That empty part is currently written out as an empty tempkey, stratkey, placekey or themekey. Blank keywords like these clutter the saved metadata and are not real keywords. Saved files should hold only the keywords the user actually entered, with no empty keyword elements in any of the four keyword groups.

In each of the four keyword loops, the group text is split on sKdelim and every resulting part is trimmed and wrapped in its element. Every part is written, whether or not it is empty. The existing comment on the temporal loop already admits this, noting that an empty keyword part still yields one empty tempkey. The root cause is that openIDkeywords puts an sKdelim after each keyword, so the split always produces a trailing empty string. It also produces an empty string wherever the user left a blank line. Because only vbCr splits the text, later parts begin with vbLf, and Trim is what reduces them to the keyword itself. A leftover empty part is therefore one that trims to nothing.

I could strip the trailing delimiter before splitting. That would fix only the final empty part, though, and not blank entries in the middle, and it would also depend on exactly how openIDkeywords builds the string. Skipping any part whose trimmed value is empty handles both cases. It is also a one-line guard in each of the temporal, stratum, place and theme loops. The other case I see is a group whose keywords are all empty. That group now gets an editNode.Add with an empty value instead of one holding a single empty key, and it probably deserves a look to decide whether the whole keywords element should be skipped too. I'll update the temporal comment so it describes the new behaviour.

A test should load or type a keyword group with two keywords and save the record. The saved file should then have exactly those two keys, trimmed and in order, with no empty key elements. The test should cover at least theme and place, and should include a blank middle line.